Tests in the menu suite, and elsewhere, have to undo by hand the static state their runs leave behind, such as the start counter and the chosen language. A test that forgets this leaks into the next one. Each boot of the game should begin from clean state, so tests need no manual cleanup.

Today the splash-to-main-menu test sets Game.numStarts to 0 before loading "splash_screen". The counter lives in static state and outlives earlier boots in the same process, so the splash path would otherwise depend on test order. Likewise, the language test's finally block calls GFLanguageManager.ChangeLanguage("eng") to undo the language it loaded. The same pattern shows up as Dispose methods in MetaTests and HeroesTests, which reset difficulty, game type, console cheats and Steam flags.

Rather than keep patching each suite, I want GameRun.Boot to give a fresh start, so these per-test resets can go. The exception is the preferred language. The new save test shows it should still survive a later Boot when it was saved outside the profile. I keep restoring Engine.StreamingAssetsPath in the finally, because that is test setup, probably not game state that a boot resets. I also shorten the comment to say only that the program's folder has no language file.

Tests should pin two things: the splash test reaches the main menu whichever tests ran before it, and a language chosen in one test does not carry into the next unless it was saved.